Navigating to a page from inside a background operation can deadlock the application. The navigating thread holds its lock and synchronizes with the UI thread while the UI waits for the navigation to finish. Windows closing from such operations have the same risk. Navigation should complete reliably without hanging the UI.

Navigation begins with PrepareToNavigation, which sets up an app-level wait that has to end once the target page is loaded. If the UI thread simply waited for the background operation at that point, it could stall. The thread running the operation still holds its lock and may be blocked on a Synchronize call back to the UI, so neither side can proceed. So when the page loads I check XBackgroundOperation.IsActive. If the operation is still active, I re-queue the check through XDispatcher.BeginInvoke at Background priority instead of blocking. Once it is no longer active, I call WaitOperationDeactivateAppWaiting.

CustomPage calls this from a Loaded handler it registers in its constructor. That handler has to run before the page's own Loaded handler, which may start a new operation, and it must be skipped in design mode. Dialogs and windows that close from inside an operation probably need the same care. Their direct XDispatcher.Synchronize calls are replaced by SetDialogResult and Close(this), whose behaviour I still need to check. A test should navigate from a background operation and confirm the page loads and the app wait ends without a hang.